Several places across the codebase wrap values in casts that the compiler already handles on its own. One example is the random-direction fallback in the creature collision knockback code, which casts `HelperMachine.Random.Rand.Next()` results to float before building a `Vector2`. The noise makes these lines harder to read. I want the redundant casts gone, and behaviour must stay exactly as it is today.

In the three collision handlers in this creatures file, the fallback branch runs when two bodies sit directly on top of or below each other. It builds `knockVel` by normalizing a `Vector2` made from two `Rand.Next()` calls, and each call is explicitly cast to float first. `Rand.Next()` probably returns an int, and `Vector2`'s constructor takes floats, so C# already converts int to float implicitly. The casts add nothing, so dropping them leaves the vector and the normalized result as they are. I keep the three sites textually identical so they stay easy to compare. I am not folding them into a shared helper; that would be a structural change beyond a cast cleanup.

The same pattern shows up elsewhere. `Vector2FromInt2` casts array ints, and the world loader casts `offset` and `yoffset`. In the parallax code, the integer casts on `size` and on `backgrounds[...].Size` go away. There, `Size` is built from a `Point`, so `Size.X` and `Size.Y` are probably ints already. I still need to check the declared type of `size` to make sure removing `(int)size.Y` cannot change the wrap amount if `size` ever holds a fractional value. A test should confirm the project compiles without new warnings, that the fallback knockback remains a unit vector, and that the parallax wrap distances are unchanged for a known tile layout.